Reusing a single calculator for more than one target zone gives wrong coordinates. If a point is converted to one CS2000 zone and then to another with the same calculator, the second result is still the first zone's Gauss–Krüger values. Each zone should return its own correct projection.

Calc_GK caches the Gauss–Krüger result in _xy. baseX and baseY compute it only while _xy is null, so the object computes it at most once. The projection depends on _system, however, and a calculator such as Calc_CS2000 probably switches _system when As15 or As18 is called. After the first call the cache is filled, and every later zone reuses the first zone's numbers.

I want to keep the cache, since X and Y come from the same computation, so I will also record which system it was built for. I will add a _xySystem field and recompute whenever it differs from _system. The comparison is reference inequality, which holds as long as each zone keeps its own system instance; whether a new instance is made on every switch still needs a look. A new instance would only cost a recompute and would never give stale values. The summary comment needs updating to match. A test should convert one CS1992 point to zone 15 and then to zone 18 with the same calculator, and check the zone-18 result against known values.